The weighted average credit percentage for a product buyer comes out wrong. It shows 0 for nearly every buyer, and 100 only when nothing was paid in cash, instead of the real floored share of the bill total not paid in cash. Buyers are judged on this figure, so it must give the true percentage, for example 66 when two thirds of the total is unpaid.

Right now `sumOfCreditBills` computes FLOOR((SUM(Sum - CashPayment) / SUM(Sum)) * 100) over the buyer's bills with IsDeleted = 0 and IsActive = 0. The divide runs before the multiply. If `Sum` and `CashPayment` are integer columns, which the `long?` mapping and the symptom suggest but I still need to confirm in the schema, SQL Server does integer division. Any ratio below one truncates to 0 and then becomes 0 after multiplying, so only a fully unpaid total reaches 100. The fix is to multiply the credit sum by 100 first and then divide by SUM(Sum). The integer result is already the floored percentage, and FLOOR stays harmless. I prefer this to casting to decimal or float because the result still maps straight to `long?` with no type change on the C# side, and the rest of the statement stays as it is, including the grouping by ProductBuyerId.

Edge cases: a buyer with no qualifying bills still gets null from FirstOrDefault. If a buyer's SUM(Sum) is zero, the query still divides by zero, and multiplying first does not change that. Multiplying by 100 before dividing could overflow for very large totals if the columns are int, so I should check the column types. `sumOfTotalBills` needs no change. A test should check that bills totalling 300 with 100 paid in cash give 66, that an all-cash buyer gives 0, that an all-credit buyer gives 100, and that a buyer with no bills gives null.